The echogram view has several small drawing faults that show up in use. Very weak bottom reflectivity, below -40, appears in the strongest colour instead of the weakest. The bottom line is drawn one row off from the range it checks. Relative distance labels can fail when no distance unit is set. After the accumulated ping width wraps, the view keeps drawing from an out-of-date ping number. The echogram should show true reflectivity colours, draw the bottom line where intended, and handle a missing distance unit without error.

The reflectivity colour for bit 4 of bottomLine is worked out as 64 * (Reflectivity + 40) / 50 and then cast to byte. The comment claims a byte can't go below 0, but a negative result from a value below -40 wraps round to a high byte. The later test that caps at 63 then turns it into the top colour. The test for below 0 can never fire on a byte. So I raise the value to 0 with Math.Max before the cast, which keeps the existing cap at 63 for high values. A test should check that -15 still gives 32, that anything below -40 gives 0 and not 63, and that large values still give 63.

When drawing the bottom line, the loop checks bottom + 3 + i against max but writes row bottom + 2 + i. The check and the write disagree, so I write row bottom + 3 + i to match the check. This moves the line down one row, and its last row can then never go past max. In the relative-label branch, TimeR casts distanceUnit and calls it before the null check just below it. Moving that call inside the same null check means a missing unit leaves both labels alone instead of throwing.

In the scroll logic, the branch where accumulatedPingWidth reaches pixelWidth resets the width but leaves drawPingNumber unchanged. The next column is then probably drawn for an old ping. I set drawPingNumber to currentPingNumber2 there as well. I still need to check that this matches what the other branch does with it.